Copying settings from one gallery-tool settings object to another throws a NullReferenceException whenever the source has never had some of its sub-objects created. These include the group filters, groups, group settings, item padding, group item area padding, items and item settings. Resetting items on an object whose items collection was never created fails the same way. The copy should carry those sub-objects over as "not yet created" and not crash, and resetting items should always work.

The copy routine currently calls Clone on source.groupFilters, source.groupItemAreaPadding, source.groups, source.groupSettings, source.itemPadding, source.items and source.itemSettings with no check. The matching public accessors probably create these backing fields on first access, so a source that nobody has touched still holds nulls. The copy then dereferences null. ResetItems has the same flaw because it goes straight to the field this.items. I don't want to route the copy through the public properties. That would force every lazy object into existence on both the source and the target, so untouched settings would start to look like they carry data, which probably matters for serialization and for ShouldSerialize checks. I'll clone only when the source field is non-null and otherwise copy null across. That keeps the target lazy in the same way as the source.

ResetItems is different. Calling the Items property there is fine and simpler than a null check, assuming the property creates the collection. Creating an empty collection just to reset it costs almost nothing. The value-typed fields below, such as itemSizeInDropDown and itemStyle, need no change. Tests should cover three cases. Copying from a freshly constructed settings object must not throw and must leave the target's fields null. Copying from a source whose sub-objects are populated must still produce independent clones. ResetItems on a fresh instance must not throw.